Every folder the dispatcher makes under the users directory, and every PDF it puts there, is open to all local users with full control. Any user can read, move or replace another person's print jobs. A user folder, or the `_unknown` parking folder, may also already exist as a link to some other place, and jobs would then land wherever it points. Each person's folder and files should be usable by that person only. Everyone should still be able to look into the users root and create their own folder there. Nothing should be dispatched or parked through a folder that is a link.

Today, when a job has a user, the dispatcher calls `Directory.CreateDirectory` for `UsersDir/<user>` and then `SetDirUserAcl`. That grants BUILTIN\Users full control, inherited by subfolders and files. After the move, `SetFileUserAcl` grants BUILTIN\Users full control on the PDF. So the folder is named after one person but open to everyone. The `_unknown` branch creates its folder the same way. Neither branch checks whether the path already exists as a link, and `CreateDirectory` is happy to return an existing one.

I'll give both ACL helpers an optional user name. When it is present, the rule is for `new NTAccount(userName)` instead of the Users SID. On a user folder that rule is full control, inherited as before. When the name is absent, the directory helper grants BUILTIN\Users only ReadAndExecute plus CreateDirectories, with no inheritance. That is what the users root needs. It is probably where the parameterless call is made, but I still need to check those call sites. The parameterless file call keeps BUILTIN\Users for the shared files the signer has to reach. I'm extending the two existing helpers rather than adding new ones because the rule-building is identical apart from identity, rights and inheritance. Both branches stay inside the existing best-effort catch, so an account name that fails to resolve ends up there as well.

For links, I'll use the `DirectoryInfo` that `CreateDirectory` returns. If its `LinkTarget` is not null, I throw an `IOException` before setting any ACL or moving anything. I do the same for `_unknown`. Checking the returned object covers both a folder created just now and one that was already there.

What happens after the throw depends on the surrounding handler. I expect it leaves the source `print-*.pdf` in the watch directory and carries on with later jobs, but I need to confirm that.

A test should create `Users/<carol>` as a symbolic link to a temp directory, then print one job for carol and one for dave. It should wait until dave's folder holds exactly one `.docname`. Then it should assert that the link target stays empty and that exactly one `print-*.pdf` remains in the watch directory. That pins down three things: no file is moved through the link, the job is not lost, and other users are unaffected.